When a driver records a voice note on a roll-call step, moves on, and later reopens that step from the roll call's item list and leaves it again with 次へ without touching the recording, the earlier recording and its text must still be stored with the report, once per step. Nothing currently checks this, so losing or duplicating the note on a revisit could slip in unnoticed.

The existing tests cover recording, stopping, the countdown and deleting a recording, but none reopens a step that already holds a recording. The risk I want to guard against is a step treating a revisit as a fresh visit: the kept recording is dropped or blanked when the step is left the second time, or its message is sent twice. Since only the test file changes, I am writing a regression test rather than changing behaviour, and the expected outcome needs confirming against the current code when the test runs.

The script records 渋滞なし on the road-condition step and 交替なし on the relief-driver step, leaving each with 次へ. It then goes back through 点呼方法を選択 to 点呼項目一覧, opens item 5 and then item 6, and leaves each with 次へ without touching the recording. The assertions pin a zero exit code and a single tenkokiroku row, whose tenko_seq builds the voice file URL. They also pin exactly two messages, 0070 and 0080, each with its text and its own .wav URL. Requiring the exact message list, not mere containment, is what catches duplicates or blanked entries.